Calling Initialize more than once on these measurements reuses the engine but adds another Completed subscription each time. One engine completion then raises the measurement's Completed, through OnBebopDone, several times. Re-initializing should leave exactly one completion forwarding per engine run.

Initialize creates m_Bebop only when it is null and reuses it afterwards. On every call, it builds a fresh m_BebopCompletedEventHandler through EventHandlerFactory.Create and attaches it with +=. The delegate stored by the previous call is never detached, so each re-initialization stacks one more OnBebopDone subscriber. The doc comment even admits that the completed handler is added on every call. The same pattern appears in several sibling measurements, so they need the same fix.

Because the field already holds the last delegate instance, I can detach it with -= right after m_Bebop.Initialize() and before the new one is created. On the first call the field is probably still null, and removing null from an event is a no-op. I am not changing the observer and couplings, which are still added on every call. That repeated adding probably needs a separate look. I will update the comment so it no longer lists the completed handler. A test should call Initialize twice, fire the engine's Completed once, and assert that the measurement's Completed is raised exactly once.